The XML command builders in the Selnetix.MelnoNex.Cmd namespace each end with the same clutter: they build the wire string into a temporary local, leave a blank line, then return that local. Tidy these endings so the code reads cleanly. The output must stay byte-for-byte identical, because the message format on the wire must not change.

Every builder in this namespace ends the same way. It adds the config element to the XDocument, joins the declaration, CRLF, the document text and a final CRLF into a local string s, and returns s. That local serves no purpose. It is never checked, logged or reused. The pattern repeats across several command files, in both the request and response builders, so I want the fix to be uniform everywhere rather than in just this file.

I'll return the joined expression directly. I'll keep the concatenation exactly as it is: declaration first, then "\r\n", then xDoc.ToString(), then "\r\n". As one file's comment notes, XDocument.ToString leaves out the declaration, so I must not drop or reorder that prefix. Switching to a writer or some other serializer would risk changed whitespace or encoding attributes, so I'm not doing that. A test should check that each builder's output starts with the declaration, keeps the CRLF separators, and matches the output from before.